Dragger start, motion, value-changed and finish events raised by the native library never reach managed handlers on the SoDragger wrapper. Handlers subscribed in .NET code silently stay quiet, so interactive manipulation can't be tracked or reacted to. Every dragger wrapper should forward these four native events to its managed subscribers once it is bound to its native object.

The SoDragger wrapper sets up its managed fields, but nothing shown ever tells the native dragger to call back into managed code. The native side has SoDragger_addStartCallback, addMotionCallback, addValueChangedCallback and addFinishCallback. There are also static trampolines in CYNOVIA.Inventor.Module1 (marshal_cb_start_callback and the others) that take a void* user data and the native dragger. The piece that is missing is registration. I'll do it in an override of OnUnmanagedHandleSet. That fires once the native handle is known, so it covers both freshly constructed draggers and wrappers created around existing native objects. Doing it there is better than registering lazily on each event subscription, which would mean tracking add and remove per event. It also matches how other wrappers such as SoExtSelection pass GCHandle.ToIntPtr(m_weakReference) as user data. I call the base first so the handle and weak reference are ready.

Passing the weak handle rather than a strong one keeps the native side from holding the wrapper alive. The trampolines probably resolve the handle and invoke the managed events. I still need to check that disposal removes these callbacks, or that the trampolines tolerate a freed weak reference. A test should attach a dragger wrapper, simulate a drag, and assert that all four managed events fire in order.